On touch screen controller systems (TSC0, TSC1, TSC128) and compliant systems, a unit's channel combos, such as "Fire alarm channel" and "Door lock channel", do not offer the controller's fire alarm and DC channels correctly. The numbers they carry do not match the ones the system's channel check uses, so the choice is not kept reliably after reopening. Interfaces beyond the configured DIO or pulse count are also offered. The combos should list exactly the channels in use on those systems, numbered as the channel check numbers them, and keep them after reopening.

Today `AllChannels` builds the channel list by walking `DigitalIOSheets.ChannelServers(Me.Settings)`. For each server it adds every relay of `DigitalIOInterface` as `IFFunctions.Dio` and, when `withPulse` is set, every relay of `PulseInterface` as `IFFunctions.PulseKWH`. The numbers come from `GetInterfaceUniqueNo(server, relay, channel, kind)`. `AddChannels` loops over `relays.Length`, so it offers every interface the array holds, including ones the server's `DigitalIOCount` or `PulseCount` leaves unused.

That shape fits systems whose channel check treats every server's DIO the same way. It does not fit the touch screen controllers. Their check walks four things in turn: the controller's built-in I/O, with one number per interface (`IFFunctions.ControllerRelay`), then the IO kits (`IoKitRelay`), then the controller's DIO (`IoControllerRelay`), then the built-in pulse. A compliant system's check numbers its compliant controller's DIO as an IO controller's (`IoControllerRelay`) and adds its pulse. Numbering those systems as `Dio` gives unit properties values the check never produces, so the unit's row cannot show a saved channel when the project is reopened.

I could make `ChannelServers` return more entries, but that function only returns servers. It cannot say which `IFFunctions` kind each source uses, and it cannot describe built-in I/O or IO kits. So I'll branch on `SystemType` inside `AllChannels`.

For TSC, each channel of each `ControllerBuildInSetting.IOInterface` relay gets `GetInterfaceUniqueNo(0, 0, relay.InterfaceNo - 1, ControllerRelay)`, so every channel of an interface shares one number, as the check counts them. For each kit up to `IOKitCount`, I pass a one-relay array with the kit index as the server. The controller's DIO comes from `ControllerSetting`, and the built-in pulse from `ControllerBuildInSetting.PulseInterface`, bounded by the controller's `PulseCount`. For compliant systems I use `CompliantSetting` with `IoControllerRelay` and `PulseKWH`. Every other system keeps the server walk, now bounded by each server's counts.

`AddChannels` gains a count and loops to `Math.Min(count, relays.Length) - 1`. That drops unused interfaces and stays within the array if a count ever exceeds it. `IOKitSettings(kit)` assumes that array holds at least `IOKitCount` entries, which probably needs a look. Under TSC, `ControllerSetting` has to be the same object the check and the DIO paste read. The settings entity is changing so that, for TSC, `ControllerSetting` returns `ServerSettings(0)`, the server sheet's ninth row. Otherwise the DIO I list would not be the one the user edits. `ChannelServers` also now returns `CompliantSetting` for the compliant types, and the demand searches in the window and in `HasDemandChannel` move from `ServerSettings` to `ChannelServers`. That way demand detection looks at the same servers the interface page edits.

A test should create a TSC1 project and a Compliant project and set `DigitalIOCount` to 1 on the controller's server-sheet row, 9 and 14 respectively. It should type "Fire alarm" and "DC" on the first DIO's first two channels, and pick "DIO1 2 IN" and "DIO1 1 IN" in a new unit's door lock and fire alarm columns. After saving, the unit should hold 30002 and 30001, and both should still appear after reopening. The test should also check that a channel whose function is removed is cleared from the unit's row. The existing web-server test should gain the door lock channel alongside fire alarm, pinning the `Dio` numbering of the unchanged branch.